The wheel-slip analysis reads as though someone else's code got pasted in. Local variables carry names that have nothing to do with what they hold. Per-grade braking slip medians are called "gap" and "drive". The severity grade is called "ghostGrade". The boundary used to end the launch is just "zone". An acceleration is called "speeduse". Anyone who reads or changes this code has to work out each meaning again, and that invites mistakes, such as passing the front and rear dictionaries in the wrong order. Please make the names say what the values are. Behaviour must not change at all.

This is a naming cleanup with no change in behaviour. In the review-building method, the two dictionaries gapBySeverity and driveBySeverity are filled from the braking results. The first holds the per-grade median of braking[i].Front!.MedianSlip, taken over judged corners that have a front reading. The second holds the same median for the rear. Neither has anything to do with a gap or with drive. Both go into the WheelSlipReview constructor in two places: the early return when there is no slip or there are no corner zones, and the final return. I'm renaming them brakeFrontBySeverity and brakeRearBySeverity so the name says which end of the car each one describes.

The other names in that method have the same problem. The variable zone is really the start of the first corner, Corner.Start times trace.Step, or null when there are no corners. It goes to Launch.Start as the point where the launch must stop. Calling it launchEnd says what it is for. Inside the exit loop, ghostGrade is just the corner's Severity. It serves both as the lookup key into exitBySeverity and as the argument to learnedExit, so plain grade fits. Earlier in the file there is a loop that divides the speed difference by dt. It adds the result to steps and adds it divided by G into the per-cell tally. That quantity is an acceleration, so accel replaces speeduse. The cell key is still gear together with a speed bucket, and the arithmetic does not change.

I thought about whether this is the moment to also rename the WheelSlipReview parameters or properties that receive these dictionaries. I'm not doing that here. Their names live in another type and may be serialized or read elsewhere, and that needs its own check before anything moves. Renaming only the locals keeps the edit mechanical and local. The argument order stays exactly as it was, front then rear, and the new names make that order readable, which is the real point. Other files have the same kind of fix in flight with matching intent: lates becomes rears in the slip profile, topKmh becomes topSpeed in the vehicle stats, ctx becomes standardG in the coach. The vocabulary should match across them.

There are a few things to watch. The out variable gu inside TryGetValue is scoped only to the loop body. Renaming ghostGrade to grade must not collide with any other grade in scope. The ByGrade foreach loops above already declare (grade, v), but their scope ends before the for loop begins, so the new local is fine. Within each ByGrade loop, the write into the dictionary must still use that loop's own grade variable. In the accel loop, steps and cells keep their existing names. Only the temporary changes, and both uses of it inside the loop change together.

Since no logic changes, the compiler is my main check. Any missed use of an old name fails the build rather than misbehaving quietly. I'll still grep for gapBySeverity, driveBySeverity, ghostGrade and speeduse afterwards, to catch comments or logging that mention them.

For a test, I'd want a review built from a fixture with distinct front and rear braking medians for at least one grade. It should assert that the front value comes through in the front position of WheelSlipReview and the rear value in the rear position. It should also cover the early-return path, where both dictionaries come back empty. That locks in the order that the old names hid, so a later refactor cannot swap the two without a failing test.